The versioning tests only drive the VersioningManager directly, so nothing checks how incremental backup behaves when a real scan goes through the backup engine. We need tests that run the sample include list through the populator and the engine's end-of-scan handling across consecutive runs. They should confirm three things: a second run queues only new and changed files, a file deleted between runs is purged from the version records, and a folder renamed between runs is treated as a rename rather than a fresh upload. Without these, regressions in the incremental path go unnoticed.

Right now the test class builds its data folder from SettingsTests.sNewDataFolder(), creates an empty "files" directory and writes test files into it with sWrite. The existing facts call vRecord, which feeds a file's LastWriteTimeUtc and Length to CoreStaticMembers.oVersioningManager.AddItem. Then they query IsBackupNeeded and similar methods. None of this touches a FilesPopulator, a BackupList or BackupManager.BackupManager. So the path a real backup takes is never exercised: scan, queue, then the engine's handling of PopulatorCompletedEvent. That is where incremental filtering, purging deleted records and rename detection come together.

To drive a real scan I need an include list the DataXMLHandler can read and files for it to point at. The repository's sample folder probably has both, so I'll copy it into a fresh temp folder per test instance, named with a Guid. Settings.Load then reads from that copy, and each test gets isolated state. Because copying needs the create-directory-then-write logic, I'll pull that out of sWrite into a static helper both can use. That also makes the explicit Directory.CreateDirectory for "files" redundant. The path to sample is found by walking up from the base directory, four levels. That guess depends on the build output layout, and I should check it against where the test binaries actually land.

For the scan itself I'll build a BackupList, a DataXMLHandler on Settings.GetInstance().DataXMLFilePath, and an engine around both. The engine's MainScannerCompletedEvent and BackupManagerCompleteEvent get empty handlers so nothing null-fires. A separate FilesPopulator runs with Start(true), and I wait on a ManualResetEvent set from PopulatorCompletedEvent, with a 20000 ms bound asserted true. I snapshot the queued paths, then call oFilesPopulator_PopulatorCompletedEvent on the engine myself and snapshot again. Calling the handler directly, instead of letting the engine start its own scan, keeps the test synchronous. It also lets me compare before and after the end-of-scan step. The handler has to be reachable from the test assembly, which still needs a look. Paths come from GetAt(i, out reason).fsiFile.FullName and are sorted so comparisons don't depend on scan order.

A "first run" scans, then records every queued file with vRecord, the way the upload callback would. On top of that I'll write three facts. The first changes one recorded file and adds new.txt beside it. The second run must queue exactly those two, and the end of scan must leave the queue unchanged. The second deletes a recorded file. A later scan must queue nothing, and a freshly constructed VersioningManager must hold one record fewer. That proves the purge was persisted and not just cached. The shared manager must also no longer hold the hash from HashGenerator.sComputeHashForString of that path.

The third covers renames. I'll find the folder holding report.txt, which I assume the sample contains, and add Sub/a.txt and Sub/b.txt. After another first run I move Sub to Renamed. The scan should first queue the two renamed files. After the end of scan the queue should be empty, IsBackupNeeded should be false for the new path, and GetDeletedItems should be empty. That way the old paths are not left behind as deletions.

Edge cases are mostly about state. CoreStaticMembers is static, so xUnit running this class in parallel with others that set it could interfere. The temp folders are never removed, which is acceptable for now.